When the update server answers a download request with an error status, the updater still writes the response body to a temp file and hands it on as if it were the installer. A failed download should be reported as a failure, not passed along as a broken update file.

Right now the download step builds a temp path from a new Guid and the extension, then calls _httpClient.Execute with a GET. It writes response.Content.ToByteArray() straight to that file and returns the path. Nothing looks at the status code. A 404 page or a server error body therefore ends up on disk and is passed on as the update, and it probably only fails later at install time with no useful message.

I check response.StatusCode before writing. Anything other than 200 logs a warning with the code, ReasonPhrase and URL, then throws UpdateCheckFailedException with the reason phrase. I reuse that exception so callers that already catch it for a failed check probably handle the failed download too. That still needs a look at the call sites. Treating only 200 as success is strict, but a download should return exactly 200. A test should stub a non-200 response and assert both that the exception is thrown and that no temp file gets written.